In Commerce Manager, role assignments shown for a customer point at the wrong contact. Adding a role to one user creates the role for no one, and removing one user's assignment deletes the whole role for every user. Assignments should affect only the chosen customer's user.

The RoleAssignmentInfo constructor looks up a MembershipUser for the principal identity. When it finds one, it takes ContactId from the user's ProviderUserKey. That key is the membership provider's own id, not the customer contact's primary key, so the info probably carries a key that no contact has. Callers that go back from ContactId to a user then fail. I want to resolve the contact through CustomerContext.Current.GetContactForUser(user) and use its PrimaryKeyId.Value. The fallback that parses the identity as a raw contact id stays as it is. GetContactForUser might return null, or a contact with no key, for a user who has no contact. That needs a look, because .Value would throw there.

The handlers have the same flaw. Roles.CreateRole and Roles.DeleteRole act on the whole role. The add path should call Roles.AddUserToRole, and both remove paths should call Roles.RemoveUserFromRole. The delete command handler maps ContactId back through GetUserForContactId, so it depends on the corrected key. A test should assign a role to one user and check the contact id it reports. It should then remove that assignment and check that the role and other users' memberships survive.